The bound Media3 exoplayer interfaces, such as IAudioRendererEventListener, declare only IJavaObject as a base. They do not state IJavaPeerable, so code that treats these listeners as Java.Interop peers gets no static guarantee. These interfaces should also expose the peerable contract, the same way the bound classes already list it.

Right now IAudioRendererEventListener derives from IJavaObject alone. Bound classes like CompositingVideoSinkProvider already list global::Java.Interop.IJavaPeerable alongside IJavaObject, but the interfaces don't. Someone holding an interface reference therefore has to cast to reach peer state. The same holds for ITextOutput, IExoPlayer.IAudioOffloadListener, IBandwidthMeter, IMediaSource and IMediaSource.IFactory. I'll add IJavaPeerable as a second base on each and keep IJavaObject, so existing implementers and callers still compile. I won't swap IJavaObject out, because that would break every current implementer. This file already has `using Java.Interop;` at the top, so the short name IJavaPeerable resolves. The files that spell out names fully keep the global::Java.Interop form.

Every implementer has to satisfy IJavaPeerable as well. That is probably fine for types derived from Java.Lang.Object and for the invokers, but I still need to look at any hand-written implementer. The other edits marking things unsafe seem to go with this sweep. A test should check that IJavaPeerable is assignable from each listener interface, and that a Java.Lang.Object subclass implementing the interface still builds and registers.